In testSpritePuzzle, slicing a texture into sprite pieces fails when the texture's width or height does not divide evenly by the number of columns or rows. The last rectangle in a row or column runs past the texture edge, and Sprite.Create rejects it. Every piece should stay inside the texture, so any resolution can be cut without errors.

The loops step x and y by the piece size, which is resolutionX / komatiaX and resolutionY / komatiaY. That is integer division, so the size rounds down. The loops themselves run while x < resolutionX and y < resolutionY. When the resolution is not a multiple of the piece size, the final step starts at a coordinate where one more full-size rectangle reaches beyond the edge, and Sprite.Create refuses it. The fix is to stop at komatiaX * (resolutionX / komatiaX) and komatiaY * (resolutionY / komatiaY), which is the last whole-piece boundary. The few leftover pixels are dropped. I keep the truncated piece size rather than shrinking the last piece, so every piece has the same dimensions.

The edge case is a non-divisible size. For example, width 105 with 20 columns gives a piece size of 5 and stops at 100, so there are exactly 20 columns. A divisible size behaves as before. A test should check both cases: that exactly komatiaX × komatiaY pieces are produced, and that no rectangle passes the texture bounds.